The WinForms exception report form has three problems. If saving the report to a file throws, the form closes as though the save worked, and the user loses the report. The "email required" warning and the "added by user" note on attached files ignore the form's chosen culture, so they can show in the wrong language. And when a send is cancelled and a new one started, the old send's outcome can still be reported, so a stale result can override the current one. Each case should behave consistently and correctly.

The save routine catches any exception and still returns true, and its comment says the caller then closes the form as if the save had succeeded. That is the wrong default. A failed save should leave the form open with the report intact so the user can try again or send instead. Returning false on the exception path does that. I should check that the caller really treats false as "keep the form open" and that the user still sees some error message. The return value alone tells them nothing.

Most string lookups in the form pass _culture to _report.Config.GUI.GetString, but three calls do not. Two build the email-required message box, which uses either "EmailRequired" or "EmailRequiredFeedback" depending on whether MainException is set, plus its title. The third is the "AddedByUser" label in the file picker. Without _culture these probably fall back to a default or thread culture, so I will pass it in all three places.

In the send path, a new CancellationTokenSource is assigned to the tokenSource field for each send. The continuation runs finished on the UI thread through TaskScheduler.FromCurrentSynchronizationContext, so a cancelled earlier send can still call finished after a newer send has started. I will capture the source in a local and have the continuation call finished only while that local is still the field's current value. Because the check runs on the UI thread, it does not race with a new send starting there. An alternative is to check IsCancellationRequested, but that would also drop the outcome of the current send if the user cancels it, and the cancelled result may still need handling. Tests should cover three things: a throwing save keeps the form open, the warnings follow _culture, and a superseded send never reaches finished while the latest one does.